The natural-weapon and rating code in this items class relies on bare numbers with no explanation. Item slot 56 and the 56 and 57 put into the ready places both refer to the natural weapons, and Abilities[3] and Abilities[4] are the ability scores that feed hit and parry. In SetRatings the loop bound is called `sum` even though it counts roles. Readers have to work out what each number means, and if one copy changes the others can silently fall out of step. The numbers should carry readable names, and the game's behaviour should stay exactly as it is.

MakeNaturalWeapons builds the four natural weapons in m.Items[56 + i] for i from 0 to 3. It then puts 56 in Ready[0] and -1 in ready places 1 to 4. SecondFist checks that Ready[0] is 56, that Ready[1] and Ready[2] are -1, and that SkillPoints[10] is above zero. If so, it puts 57 in Ready[1]. SetRatings loops over 15 roles using a local const called `sum`. It adds Abilities[3] / 3 - 3 to the hit total and Abilities[4] / 3 - 3 to the parry total. All of this works. The trouble is that 56 shows up in three places with two roles: once as the first natural item slot, and twice as the value meaning "the first natural weapon is in hand". 57 and the two ability indices have no names at all.

I'll add named constants in this class. FirstNatural is the base slot for the loop, NaturalHand is the ready value for the first natural weapon, and NaturalSecond is the one for the second fist. DexterityScore and AgilityScore are the two ability indices. I'll also rename `sum` to `roles` so the name says what is being counted. NaturalHand could be written as FirstNatural plus an offset instead of being its own name. I'm keeping it separate because "which slot is held" reads more clearly at the comparison in SecondFist than slot arithmetic does. SecondFist and SetRatings are static, so these must be const or static members, not instance fields.

Each constant has to equal the literal it replaces: 56, 56, 57, 3 and 4. Any mismatch would silently change which items get made or which ability drives each rating. The comment above the hit adjustment still says Abilities[3]. That stays accurate as long as DexterityScore is 3, but I should check it reads sensibly next to the new name. Other code that uses 56 or 57 for natural weapons probably exists and still needs a look, but this change sticks to these methods.

Tests should pin down the current behaviour. After MakeNaturalWeapons, Ready[0] should point at slot 56 and Ready[1] through Ready[4] should be -1. SecondFist should set Ready[1] to 57 only when all of its conditions hold. SetRatings should give the same ratings as now for a known member, for example Abilities[3] of 9 adding nothing and 15 adding 2 to the hit total.